The shared camera-update routine in FaceCamera is started from two places: once in setup and again in the rotate loop's handoff check, each with the same flag logic. I want a single place to own this, so the ownership rule can't drift, without changing behaviour.

Right now Start caches the transform and camera, then checks hasCameraUpdateRoutine. If it is clear, Start sets it and updatesCamera and starts UpdateCamera, and then starts RotateToCamera. Inside RotateToCamera's endless loop the same check runs again. That is what lets another instance take over when the owning object is destroyed. So the first-instance case is handled twice, and the comment explaining the ownership rule sits on the copy in Start, not on the loop that actually enforces it over time.

I'll remove the block from Start and rely on the loop alone, moving the comment there and rewording it to say the routine belongs to whichever instance starts it. The check sits at the top of the loop, probably before the first yield, so it should still run on the call from Start and leave first-time behaviour the same. I still need to confirm no yield comes before it. The one difference is order: UpdateCamera now starts from inside RotateToCamera's first pass rather than before it, which is probably harmless. A test should check that exactly one instance owns the routine, and that when the owner is destroyed another instance picks it up.